Scene and faction checks across the game code use bare numbers. For example, a loaded level of 7 means the map editor and a faction of 8 means the human player. These numbers are hard to read and easy to get wrong. I want these checks to name what they mean, using the project's existing enum conventions, with no change in game behavior.

In this class, the setup path only registers the card with CardManager when Application.loadedLevel is not 7, the map editor. Three other places branch on faction == 8: skipping the texture for that faction, flipping its rotation by 180 degrees, and placing the main camera beside its generator. Other places already use (int)Enum.player.player1 for the human player, for example the loop in PlayerManager, so mixing literals with enum casts makes the code inconsistent. Scene indices have no named form that I can rely on, so I'll give the map editor a named entry (Enum.scene.mapEditor) and also name the gameplay scene that HexGrid checks with 2. Then I'll replace the literals here, in HexGrid, and in the mission, tile, hand and controller classes that repeat the same 8/0/1/2 numbers.

This must stay a pure rename, so each enum value has to equal the literal it replaces. The mapEditor scene must stay 7 and gameplay 2, since these are build indices. player1 must be 8 and AI1 0, because mission strings map "player" to 8 and "ai" to 0. I still need to confirm the existing numeric values of the objectType, playerType and tileState enums before substituting them. Some existing comments mention "Level 7" and "faction 8". Those still read correctly. A test should pin the casts to the old numbers so that reordering the enums later cannot silently change which scene or faction a check matches.